The builder tests carry their own private way of running a test body on the UI thread. It has its own 90-second timeout and error wrapping, plus a hand-made synchronization context that queues await continuations and that `PumpUntil` has to drain. This duplicates the shared UI-thread runner that the test project already has. The result is two timeout and error behaviours, and a static context field shared between tests. I want these tests to use the common UI-thread runner so that all UI tests behave the same way and there is one place to fix threading issues.

Today `OnUiThread` posts the body to `UiThread.Marshal.Value` with `BeginInvoke`. On that thread it saves the current synchronization context, turns off `WindowsFormsSynchronizationContext.AutoInstall` and installs a fresh `UiContext`, which it stores in the static `Continuations` field. It then runs the body, catches any exception, and in `finally` restores `AutoInstall` and the previous context. The calling thread waits up to 90 seconds on a `ManualResetEventSlim`. If the wait times out, the assert message says a message box may be open. If the body failed, the caller rethrows the error as a new `Exception` that carries the original message. `UiContext.Post` only queues work, so `PumpUntil` has to call `Continuations.Drain()` after `Application.DoEvents()` on every loop for awaited work to go on.

The need is consistency. This is a second UI-thread harness that lives in one test class. Its continuation handling is tied to a static field that is overwritten by each test, and `PumpUntil` depends on that field being set. Any fix to how tests reach the UI thread would have to be made twice, and the two copies could drift in timeout length and in how failures surface. The four builder tests should go through `UiThread.Run` like the rest of the suite probably does.

One option is to keep the private context and only forward it through the shared runner. That keeps the coupling between `PumpUntil` and `Continuations`, though, and leaves this class as an odd one out. I would rather drop `OnUiThread`, `UiContext` and the `Continuations` field completely and have `PumpUntil` rely only on `Application.DoEvents()` to run posted work. The doc comment's concern matters here: Mono's WinForms may send await continuations to whichever thread first created its context. So I still need to look at `UiThread.Run` to confirm that it gives continuations a way to run while a test pumps. It should also keep a timeout, so a stuck message box fails the run instead of hanging it, and it should pass on the body's exception to the test.

Other things go along with this. `System.Collections.Concurrent` is no longer used once the queue is gone, so I remove that `using`. Each of the four tests switches its wrapper call: table, list, single value and the saved-query round trip. `PumpUntil` keeps its 30-second limit, its `DoEvents` call and its 10 ms sleep. Nothing else in the class depends on the removed members, apart from the `Drain` call I am taking out.

To check the result, I would run the four builder tests. Each of them awaits work inside the form and waits on it through `PumpUntil`, so if they finish within the limits, continuations are being run without the old drain. A forced failure inside a body should still show up as a test failure with the original message, and not as a timeout. Running the class after other UI tests matters too, because the thread-affinity problem described in the old comment showed up when a context came from a test that had already ended.